The code that sets up the en-route alternate matching rules no longer fits the shared rule library. The library now uses one set of names for its empty-value handling and comparison options, and one set of constructor parameter names. This file still uses several older spellings for the same ideas, so it does not build against the library. The Email, Adequate Airport and ATC Callsign configurations are being moved to the same names. En-route alternate matching should move too, with exactly the same behaviour: empty settings still match, date and time bounds stay inclusive, and flight numbers ignore case and whitespace.

The rule chain for en-route alternates builds several rules, comparing an EFlightSpecification against an EEnRouteAlternate. There is a string equality rule on the flight number, and sequence-contains rules on aircraft type and departure weekday. A selection rule skips inactive alternates. Four compare rules bound the estimated arrival time by FromDate, ToDate plus one day, FromTime and ToTime. Every one of these rules tells the library to pass when the configured value is empty, using EmptyAction.ReturnTrue. The compare rules use CompareRequirement.BiggerThanOrEqualTo and SmallerThanOrEqualTo. Most arguments are passed by name, with emptyHandle and, for the string rule, trimValues.

The problem is vocabulary drift. Each configuration spoke to the library in its own words. The Email rules say ReturnTrue and PropertyAValueIsGreaterOrEqualsPropertyBValue. The Adequate Airport rules say GreaterThanOrEqual and LessThanOrEqual. The ATC Callsign rules say EmptyAction.True. Those sibling files are moving to one set: EmptyAction.TrueOnEitherEmpty, CompareRequirement.BiggerThanOrEqual and SmallerThanOrEqual. This file has to follow, or it stops compiling. Because I pass arguments by name here, the parameter names matter as well as the enum members. I need emptyAction instead of emptyHandle, and removeWhiteSpace instead of trimValues. A stale named argument is a compile error, not a silent change, so the compiler will catch anything I miss.

I could keep the old names alive in the library as obsolete aliases and leave this file alone. That would leave the drift that caused the mess, and other callers are already switching over. So I rename at the call sites. I keep the named-argument style in this file because it makes the meaning of the booleans clear. The Email rules pass ignoreCase and the whitespace flag positionally. I still need to check in the library that the positional order is what those callers expect, but that is not a concern in this file.

The edge case I care most about is empty handling. The old name only promised "return true when empty". The new name says "true on either empty". My reading is that a rule now also passes when the flight-specification side is empty, not just the configured side. That is probably harmless here, because most of the left-hand selectors produce non-null values: the wrapped DateTime and TimeSpan values and the weekday. The flight number and the aircraft are less clear. I need to check that an empty FLTNumber or Aircraft was either never seen, or that passing on it is acceptable. The compare direction must stay the same: estimated arrival at or after FromDate and FromTime, and at or before ToDate plus a day and ToTime. I will leave the descriptions, the AddDays(1) shift and the weekday taken from departure time untouched.

Other callers may still use the old names: the files not yet moved, test fixtures, or anything else that builds rules. A project-wide build will list them, and I will move each one the same way. SimplePropertySelectionRule takes its empty action positionally, so only the enum member changes there.

Tests should pin down the behaviour around the rename. An alternate with an empty flight number, aircraft type, weekday list or date and time bounds should match any flight. An inactive alternate should never match. A flight number that differs only in case or has extra whitespace should still match. Arrival exactly at FromDate or FromTime should match. Arrival at any time on the ToDate day, or exactly at midnight after it, should match, and later on the next day should not. A ToTime boundary should be inclusive. One more case would record the either-side-empty behaviour for an empty flight number on the flight specification, so that the outcome is deliberate.